In GridScrollArrow, the cached collection of active grid children is stored in a field named just `list`. Anyone reading the arrow's next/previous logic has to keep checking the doc comment to learn what that list holds. We want the field to have a descriptive name that says it holds the grid's active children. It should match the clearer naming being adopted in the unit scroller and upgrade panel code. Behaviour must not change at all. This is a readability cleanup only.

The arrow keeps a private List<Transform> called `list`. On the first move, while the list is still empty, it fills that list from m_GridScript.GetChildList(). It skips children whose gameObject is not activeInHierarchy. It then finds the center's position and wraps nextIndex and prevIndex around the list's Count. Finally it picks the Transform to move to, checking bounds first. The doc comment already explains that the list is filled once and never refreshed. The name itself says none of that, so every read of `list.Count` or `list[prevIndex]` needs a look back at the comment.

I'm renaming the field to activeChildren. It is private, so the rename stays inside this class and nothing outside should need to change. I'll still search the project to be sure nothing reaches it some other way. I'm not going to fix the "filled once" caching here, or the odd starting value of prevIndex (the last index of the full child list) in this same pass. Those are behaviour changes and belong in a separate piece of work. The sibling renames in the scroller and upgrade panel (newUnitItem, upgradeUnit) are the same kind of cleanup.

Every use has to be updated: the emptiness check, the fill loop, the foreach, both wrap-around comparisons, and the final bounds checks and indexing. Missing one would not compile, so the compiler catches gaps. No new test is needed beyond confirming that next/previous navigation, with and without a center, still picks the same child as before.